When a projectile trap fires, its end-of-flight effect is activated but not always tracked as playing. The effect that gets registered can differ from the one that was turned on, so it may not stop correctly. The activated effect should be the one that is tracked and later cleaned up.

In this trap branch the code activates the prefab at projectTileInfo[0].pTileEndObjList[0] with SetActive(true). It then flags m_bIsPlaying and adds an entry to m_EffectSkillManager.m_PlayingEffObjs, but it picks that entry with m_iHitIndex and m_iObjListIdx. In the trap path those indices probably do not point at the element that was just activated. When they differ, the effect that is visibly running is never marked or registered, so it is likely never stopped. Meanwhile some other entry is marked as playing, or the indexing may even go out of range. The Korean comment above the lines already says this is meant to fix a trap effect cleanup problem.

The fix is to flag and register the same element that was activated, [0][0], so activation and tracking agree. I am not switching the activation to the indexed element, because the trap path consistently uses slot 0. A test should fire a trap and check that the effect that was turned on is in m_PlayingEffObjs and stops later.